The stream reader and writer interfaces have been split up: data-logger-only members now live on their own interface, the reader interface now asks for the file extension and its description, and the writer interface now asks for open, close, header and sample writing. `i12Reader` no longer builds against them. Also, code that holds an `Ii12Reader` can only reach `ReadHeader`, because no other public reader member is tied to that interface. I want `i12Reader` to build again and be fully usable through `Ii12Reader`, with no change in how i12 files are read or saved.

Today `i12Reader` ties only `ReadHeader` to `Ii12Reader`. Everything else is a plain public member: `Open`, `Close`, `IsOpend`, the `Read*` functions, the three `ReadSampleArray` overloads, the `Form*` helpers, both `FromMeasuringtimeToDate` overloads and both `SaveAs` overloads. `ProgressData` is bound to `IPointStreamReader.ProgressData`. `FileExtention` and `FileExtentionDescription` are protected overridable properties that implement nothing. `SaveStreamAsFile` is the only writer member, and it is a private implementation of `IPointStreamWriter.SaveStreamAsFile`.

That no longer matches the interfaces. The data logger shows the new layout. Its `IsReaderOpen`, `ReaderSampleCount`, `IsWriterOpen` and `WriterSampleCount` move to `IPointStreamDataLogger`. The ROI reader's extension properties now implement `IPointStreamReader.FileExtention` and `FileExtentionDescription`. So `i12Reader` has to satisfy the new reader members, plus writer members it never had: `OpenStreamWriter`, `CloseStreamWriter`, two `WriteStreamHeader` overloads and `WriteStreamSample`. It also has to bind `ProgressData` to `Ii12Reader.ProgressData`. Whether that is the only place `ProgressData` is declared now, or whether `Ii12Reader` inherits it, still needs a look at the interface file.

For the reader members, I add an `Implements Ii12Reader.X` clause to each existing public member. The bodies stay as they are, so direct callers see nothing different, and code holding the interface reaches the same logic. The overloads need care. `ReadSampleArray` (three overloads), `FromMeasuringtimeToDate` (two) and `SaveAs` (two) each bind to a same-named member. `Ii12Reader` must declare every signature, or the compiler cannot match them. I also need to check that the declared parameter and return types match exactly, including `Readi12Format` returning `FileFormat` and `ReadChannel2Flag` returning `Enums.i12Channel2Flag`.

For the writer side I could build a real streaming writer on `i12Writer`. But `i12Reader` never writes sample by sample. It copies a range of an open file through `SaveStreamAsFile`, which builds on `SaveAs` and `i12Writer`. So I make the five new writer members private and have each throw `NotSupportedException`. Being private keeps them off the class's public surface, as `SaveStreamAsFile` already is, and a short comment explains why. A fake implementation that silently did nothing would hide misuse, which is worse than failing.

The extension properties stay `Protected Overridable` and gain `Implements IPointStreamReader.FileExtention` and `FileExtentionDescription`. VB allows a protected member to implement an interface member. A subclass that overrides either one is still reached through the interface, because the call dispatches virtually. The ROI reader gets the same treatment. `ISR6TiReader_RoiD_txt_Extended` gains a `ConstFileExtention` constant, probably for its own extension override, and that needs a look so it lines up. The data logger's `SaveStreamAsFile` now declares `Implements IPointStreamWriter.SaveStreamAsFile`. Any other reader or writer classes in the project will probably need the same pass.

A test should cast an `i12Reader` to `Ii12Reader` and check that `Open`, `ReadCount`, `ReadStartDate`, `ReadDevicesNrs` and each `ReadSampleArray` overload return the same results as direct calls on a sample file. Through the interface, `Close` must still reset the cached channel-2 flag, so opening a second file reads its own flag. Through `IPointStreamReader`, `FileExtention` should return ".i12" and `FileExtentionDescription` "InfraWin file". Each writer stub should throw `NotSupportedException`. `SaveStreamAsFile` should still copy the requested sample range, and should leave the source's open state and the progress object as they were before the call.